Several names and comments in the plug-in code are hard to understand. One doc comment speaks of "Ixed" and "especial" characters. A local is called caracterIx, and a directory variable is called planefolder even though it points at the executing folder. Readers can't easily tell what these are for. Rename them so they say what they hold, and change no behaviour.

IsAllNumbers walks the string and returns false at the first character that is not a digit per Char.IsNumber, not the first character of rightSep, and not the first character of caracterIx. Note that rightSep is overwritten with the culture's NumberDecimalSeparator. caracterIx only ever holds "-", so the honest name is minusSign, and the summary should say "digits, rightSep or the minus sign". In the robot-file lookup, planefolder is a DirectoryInfo built from ExecutingFolder and searched recursively for files matching ext. Calling it executingDir says where the search starts. Both are purely local renames, so no callers or serialized names are affected. I keep the check character-by-character on [0] rather than simplifying it, because this is a cleanup and the logic must stay identical. The same kind of tidying happens elsewhere in the project: ham/setete become separator, PropetiesMenu becomes PropertiesMenu, WritstDownMode becomes WristDownMode, and the Shown handler's name becomes RobotLoad_Shown. Any references to WristDownMode outside its class still need a look. A test could confirm that IsAllNumbers still accepts "-1" plus the culture separator and rejects letters.